The program runs in network mode against a PostgreSQL server, but only a single instance is ever checked: one start saves a customer and a later start reads it back. In real use, several workstations run the program at the same time against the same server database. I want assurance that two instances running together each see the records the other saves. I also want assurance that new records with integer keys, such as application settings, get different keys even when both instances read the data before either saves. A key clash or a stale view would corrupt or lose shared data.

Today the network-mode test does the setup inline. It turns NetworkMode on, picks DatabaseEngine.PostgreSql, and puts "127.0.0.1;Port=" plus PostgresServer.Port into the server name, because that name goes into the connection string unchanged. It then sets the postgres user, PostgresServer.Password and the "nornevio" database name. After that it starts the app, stores a Customer, starts again and finds it. A second test needs exactly the same configuration. So I'll move those settings into a small static helper that takes the LocalDatabase, and have both tests call it rather than copy seven lines.

The new case needs two HeadlessApp instances started from the same LocalDatabase and alive at once. The catch is that both run in one test process. XPO's ObjectStoreCache probably hands the second start the same data store the first one built for that connection string, and that would hide any problem between separate processes. So after the first instance starts, I drop the cache entry for first.Connection.ConnectionString before starting the second. That gives the second instance its own copy, as a second workstation would have. I prefer this to launching a real second process: it keeps the test in the harness and is far simpler to drive.

For the records I'll use AppSetting, from the BusinessObjects.Other namespace, because a new one takes a new integer key. The order is what makes the test bite. I open an object space on each instance and have both read the AppSetting objects before either saves anything. Only then does each create one setting, named "first" or "second", and commit. If keys were handed out from something an instance worked out when it read, the two commits would likely reach for the same key. Then the second commit would fail or the records would collide. Reading first in both is meant to expose exactly that.

Then, from each instance, I open a fresh object space and check that both records are there. The database update may already have stored other settings, so I filter the parameter names down to "first" and "second" and sort them. The expected sequence is then exactly those two, which also catches one record overwriting the other. Asserting from both instances pins down that each sees the other's write, not just its own.

The test file also needs a using for the namespace that holds AppSetting. Whether the program's key generation already holds up under this ordering is something the test will tell me. If it doesn't, the fix belongs in the key or session handling, not in the test. The existing single-instance test keeps its assertions, including that SessionParameters.ProgramSettings.NetworkMode is true and the stored customer is found.